On the in-stock (TCMInStock) query page, filtering by manufacturer code, supplier code or material code does not work. Filling in any of these boxes breaks the search instead of narrowing the list. Users need these three filters to find receipts, alongside the existing warehouse and receipt-number filters. Supplier and material are recorded per instruction line, so a receipt should match when any of its lines matches. The result should still show one row per receipt.

The where-clause builder adds conditions that use the alias `isi` (isi.ManufacturerNumber, isi.SupplierNumber, isi.GoodsNumber). The query reads FROM [dbo].TCMInStock i, and the other filters, such as the warehouse one, use `i`. The `isi` alias is probably not joined into the main query, so any of these three filters gives an invalid column reference. I want to confirm that against the full SELECT. ManufacturerNumber most likely belongs on the receipt row itself, so that filter should use i.ManufacturerNumber. I need to check that TCMInStock really has that column.

Supplier and goods numbers live on TCMInStockInstruction, linked by InStockID = i.ID. I could join that table into the main query. That would repeat each receipt once per instruction line and could break paging and counts, and this builder only contributes the where clause. So I use a correlated EXISTS subquery against TCMInStockInstruction for each of the two fields. Each subquery keeps its own `isi` alias, so they don't clash, and the receipt rows are not multiplied. Input still goes through cplSql.ReplaceSQLSafe, as before.

A test should check three things. Each filter alone returns the matching receipts without a SQL error. A receipt with several matching lines appears only once. Combining supplier and material filters may match on different lines of the same receipt.